The core library no longer compiles because the unqualified name `DocumentType` in the B2B flow code is ambiguous. The WCF service built on it cannot be produced or self-hosted for the new service tests. The build needs to succeed again with flow selection behaving exactly as before.

`CreateFlow` picks a flow by comparing `invoice.DocumentType` against `(int)DocumentType.Customer`, and separately against `Self` or `Sending`. The intended enum is `QuanoTec.FE.Enumerations.DocumentType`. Probably another type named `DocumentType` is now reachable through one of the file's using directives, so the compiler cannot resolve the bare name. `Credential` in the Albenix client factory has the same ambiguity. I could add a using alias or drop a using, but the other namespace may be needed elsewhere in the file, and an alias changes how every use reads. Fully qualifying the few sites is the smallest change and keeps the intent obvious. `SendingMode` does not seem to clash, so I leave it alone.

The integer casts and comparison values stay the same, so the Customer, Self and Sending branches and the exception for an undefined sending mode behave as before. The B2B incoming-invoice code that assigns `DocumentType.Services` needs the same qualification. The real check is that the solution builds and the self-hosted service starts. `GetServiceInfo` should answer, and a bad invoice id should return a fault whose message starts with "Source: ".